The SOAP login request sent to the XProtect server declares its encoding as "utf - 8", with stray spaces, in the XML declaration. That is not a valid encoding name, so a strict server or parser may reject the request or misread it. The login request should declare a proper UTF-8 encoding so that login works reliably.

The method in XProtectServer builds LoginTokenRequest by string concatenation. It starts with an XML declaration, then a soap:Envelope holding a Login element with a fresh Guid as instanceId and an empty currentToken. The request is POSTed with Accept set to "text/xml". The declaration says encoding="utf - 8". The spaces make it an unrecognized encoding label, and an XML parser that checks the declaration can fail before it ever reads the body. The fix is to write "utf-8" exactly.

I'm keeping the change to that one literal. I could rebuild the envelope with an XML writer, but that would rework code that otherwise works. I should also confirm that the bytes actually sent are UTF-8, so the declaration matches the body. That means checking how the string is encoded before it is written to the request stream, which is not in these lines. It is probably also worth searching the project for the same malformed string in other SOAP requests. A test should check that the generated request begins with a well-formed declaration naming utf-8 and that the whole payload loads cleanly in an XML parser.